In the Spawner component, SpawnerStart and OnSceneExit copy `this` into a local variable named `outer` and then use that alias instead of the instance itself. It serves no purpose and makes the code harder to read. It should go, with behaviour left exactly as it is.

In SpawnerStart, `outer` is only used to read `token` when subtracting SpawnerChild.Count from unitsLeft. In OnSceneExit it is only used to call SpawnerStop after the ignoreSceneState check. In both places it is just `this`, so writing `token` and `SpawnerStop()` directly does the same thing. The odd alias is unclear in origin, and it probably looks like a hint that something outside the instance is involved, which is not the case.

I'll delete the local in both methods and use the members directly. I won't touch the rest: unitsLeft still starts at units and is reduced by the living children of the same token. The early return in OnSceneExit stays before the stop call, and the activeSelf check still gates StartCoroutine("StartLoop"). Nothing else depends on a method-local variable, so no other code needs to change. Existing behaviour checks still apply: with units 3 and one living child, two units spawn. Scene exit should stop the spawner unless ignoreSceneState is set.